Several device jobs misbehave. With no programmer chosen, Read, Write, Verify, Erase and Blank Check carry on as if a programmer had started. A 14-bit read leaves the configuration word, its selector and the checksum stale. Erase leaves the config word on the chip. The per-part write menu skips the device-ID check that a full write does. An erased PIC12F675 is reported as having protected data EEPROM. Each job should stop cleanly or report the real state of the chip, and the device-job tests should pin this behaviour down.

Today `スタート()` picks an entry routine by `ProgType` and then returns True in every case. With `ProgType` 0 it runs nothing and still says the programmer started, so every job goes on without one. The same happens when an entry routine fails, for example when no FTDI device is picked. Other fixes in the project change this: `スタート()` now returns the entry routine's result, and for 0 or an unknown value it writes "プログラマが指定されていません。" to the info box and returns False. The test I want loops over btnRead, btnWrite, btnVerify, btnErase and btnBlankCheck. For each one it clears 詳細情報 and expects no dialog and that one line exactly once. It then sets the stub serial to "FT000001", re-selects HVP, and expects Read to raise only "FTDIデバイスが選択されていません！".

For reading, the 14-bit path leaves `Device.Config1` untouched, so the config panel shows whatever was there before. Reading now copies bufConfig1 and bufConfig2 into Config1 and Config2, and the display update also calls コンフィグ選択 and チェックサム表示. I add a config line, C 2007 3F21, to the read test. It should assert `Device.Config1` is &H3F21 and that the first ComboBox in PanelCB shows "XT", which proves the selector follows the chip.

Erase has a false assumption behind it. Command 9 at address 0 was assumed to clear the config word as well, but it clears program memory only. The erase path now loads the config address before command 9 whenever EC is set. The erase test gets a chip with a program word and C 2007 3F30. It checks for "コンフィグワードを消去しました。" and that the memory file ends up empty.

The per-part menu items called 部分書き込み directly. That skipped the device-ID check a full write runs. The handler now runs デバイスＩＤ照合 first, with 書き込み中フラグ set around it. I test with ID "0560" against a PIC16F628A and a dialog handler that cancels. The first dialog should start with "Device ID mismatch!", the info should say "作業を中断しました。", and nothing should be written.

The PIC12F675 blank-check bug is a wrong mask. CPD is &H1000, which is bit 12, one of the band-gap bits an erased chip keeps. CPD moves to &H100, bit 8. After the auto-reselection test I write C 2007 0FFF, whose band-gap bits are 00, run Blank Check, and assert that the data-EEPROM protection message is absent.

The `Chip` helper needs one fix as well. An earlier test may leave PIC16F628A already selected, and then assigning SelectedItem probably fires no change, so the device state stays stale. Setting SelectedIndex to -1 first makes each test choose the device afresh; the summary should say so. In the toolbar test, the fixed width of 180 is brittle. I replace it with a check that Size equals ClientSize. The toolbar write expectation shrinks to the single program word. My guess is that this follows from the read now carrying the chip's own config into the buffer, but I need to confirm that before I trust the new expected file content.